The room page no longer builds. Its partial files use constants, sync status properties and event handlers that no file declares. Several calls also don't match the current menu-item and crash-report signatures, and the menu check states use old names. Separately, the preview members that should cycle through LAN connection states by index all end up in one state. I want the page to compile again and each member to show the state its index calls for.

The preview member setup calls SetLanConnection with `index % 3 switch { 1 => Connected, 2 => Unconfirmed, ... }`. In C# the switch expression binds tighter than `%`, so this parses as `index % (3 switch { ... })`. The switch only ever sees the constant 3, and the modulus then takes the arm's value as its right-hand side. The intended per-index cycling never happens. Wrapping `index % 3` in parentheses makes the switch test the remainder. A test should check that index 1 yields Connected and index 2 yields Unconfirmed.

The rest is build repair. The room menu builds its items with named `forFilter:` and `isDestructive:` arguments. The MenuAction constructor probably no longer takes those, since other call sites pass everything positionally. I'll drop them and keep the label, enabled flag and callback. That means "他のルームを選ぶ" no longer asks to be marked destructive or filterable, and I should check whether the menu renderer needs another way to show that. CrashReport.Write in AttachTitleBarMenu gets an explicit third argument of null to match its signature. Elsewhere the MenuCheck.Checked/Unchecked values become On/Off.

For the missing members, I'd rather declare them in one new partial file than scatter them across existing ones. That file holds the timing and limit constants, the static sync status properties read by the MCP tools, lastNotifiedRoleWarning, and the StatusTimer_Tick and MonitorSyncWarning_Click handlers that the generated Connect refers to. The constant values need checking against how each partial actually uses them.